Four number-plate screens each carry their own copy of the same routine that turns a plate number into a menu item. The routine looks up the country's plate by code, loads its menu prefab and parents it into the list. These screens are the custom shop, the VIP shop, "my numbers" and the apply screen. The custom and VIP shops also each carry an identical copy of the buy request. Any fix or tweak to how plates appear in menus, or to how a purchase is sent, has to be made four or two times, and the copies can drift apart. I want one shared implementation. The behaviour stays exactly as it is today.

Today NumberJobCustom.fill and the coroutine in NumberJobVip each run the same loop over Wizard.NumberPlate entries. The loop gets the code from GameRules.NumberPlateCode and finds the matching entry in GameRules.NUMBERPLATES, skipping the plate if there is none. It loads plate.MenuPrefab through Resources.Load, skipping again if that is null. It instantiates the prefab under ItemList, resets the local position and copies the prefab's scale. Then it calls SetupNumberPlate and wires OnBuyEvent to a DoBuy coroutine. Both classes also own a byte-identical DoBuy that waits on LastDiffRevisionLock, posts to /Api/BuyNumber and applies the diff. NumberJobMyNumbers and NumberJobApply repeat the lookup and instantiate part, then diverge: they call SetupNumber and hook sell or click instead.

The split follows that divergence. The first piece is a static helper on NumberJobCustom that takes the UITable and a number string and returns the NumberPlateSelect, or null where the old code would have skipped. All four screens can use it, because each keeps its own setup and event wiring. The second is a static Fill that runs the buy-list loop and the Reposition for both shops. DoBuy has to become static to be shared. It touches only Manager, WizardManager, GuiManager and Config, so that works. The coroutine still needs a host, so Fill takes the calling MonoBehaviour and starts DoBuy on it. That way the VIP screen's purchases keep running on the VIP object, not on the custom one. I considered a shared base class instead. Static helpers are the smaller step, and they leave the scene components alone.

Instantiate is inherited from Object, so calling it from a static method is fine. Once the loops are gone, the other three files no longer use System.Linq, so those usings can go. The null return must map to a skip, not a break. Apply's plateIndex capture and the sell handlers stay where they are. To check it, each screen should still list the same plates in the same order, unknown codes should still be dropped, and a buy from the VIP screen should still reach the server and apply its diff.